When a success or error status is shown and then another one follows within three seconds, the newer message disappears early. The earlier hide timer fires on top of it. Each status message should stay visible for its full three seconds, however quickly they arrive.

The success and error methods each disable InputX, set the status shader and translated text on StatusImg and StatusTextMesh, and then call Invoke("HideSelf", 3f). Invoke does not replace a pending call, so a second message within three seconds leaves two HideSelf calls queued. The first one fires on schedule and hides the newer message after less than its three seconds. A comment next to the success call already describes this bug.

The fix is to call CancelInvoke("HideSelf") just before each Invoke, in both the success and the error paths. That way only the most recent timer survives, and I can replace the stale comment with one describing the new behaviour. A coroutine with a stored handle would also work, but it is heavier than needed when Invoke is already in use.

The case to cover is a success followed by an error, or the reverse, since both share the one HideSelf name. Any other place that calls Invoke("HideSelf") probably needs the same treatment and still needs a check. A test should show two messages two seconds apart, then confirm the panel is still visible one second after the first timer would have fired, and hidden three seconds after the second message.